Rests that fill a gap in a bar are sometimes triplet rests even when plain rests would fill it exactly. A gap the length of a dotted quarter at the start of a bar, for example, can start with a triplet half rest, and the leftover is then filled with small odd rests. The rests should add up to the gap the way a reader expects. Triplet rests should appear only where the time left cannot be made from plain values.

AddRests picks each rest greedily. It takes the longest type whose iaLength entry is not a multiple of 9, which probably skips the dotted values. The rest must fit in iTo - iFrom, and on the first pass it must also start on a multiple of its own length. Triplet types pass that test too. So with a gap of 576 ticks from a bar start, a triplet half of 512 ticks fits and is aligned at 0, and it is chosen before the quarter. That leaves a remainder that a plain-note reader would never write. The cause is that nothing in the choice stops a triplet from being used when the gap is a clean sum of plain values.

Reordering the loop or adding a pass would not fix this, because the triplet is genuinely longer. I would rather gate the triplet types directly. iaLength[i] % 3 == 0 probably marks the plain values, and Ticks(0) is probably the 1/64. I allow a non-plain type only when (iTo - iFrom) is not a multiple of Ticks(0). Then a triplet eighth's gap still gets its triplet rest, and plain gaps get plain rests. The summary comment should say this.

A test needs a shared bar-to-string helper. It should pin down two cases. A dotted-quarter gap at the bar start must give R4 R8. A triplet-eighth gap after a triplet note must give R12 before the plain rests that follow.